In sampling, a sampler scans a cart, opens the wave screen, and scans a box to weigh it on. If that box is known but reads no weight, the Done button still seems to let the sampler save the cart's weight, so an empty reading could be sent to the server as the cart's new weight. Done should stay off until the box has produced a real weight: tapping it should save nothing and leave the new-weight area hidden. The sampling test should cover this case next to the unknown-box case.

Today the sampler test for J64/J66 scans CART0001, opens the wave screen from scannedItemView, and scans WAVE9999, which the server answers as "Item not found". It dismisses that dialog, then scans WAVE0001, which reads 14.8 kg, and taps Done. Nothing in the flow exercises a box that exists but reads no weight. I suspect the wave screen enables Done as soon as any box scan returns, without checking that a weight came back. If so, the app could call the cart-save service with no usable weight. The fix in the app code probably belongs where the box's reply is handled, so that Done is enabled only when a weight is present. I still need to check how that reply represents a missing weight.

For the test, I insert a scan of WAVE0002 after the not-found dialog. I dismiss the dialog that box brings up with dialogOkButton, tap doneButton anyway, and take a screen. That screen becomes screen 3 and pins two things: the view is still SamplingScanWaveCartView, and #newWeightLayout is gone. The later WAVE0001 screen moves to index 4, and its existing assertions on the current weight of 12.500 and the new weight of 14.800 stay as they are.

Asserting on the view alone would not prove that nothing was saved, because a save could happen silently. So I also check that "SaveCartServiceAgent" does not appear anywhere in the output before the "> scan WAVE0001" step. That ends the check before the WAVE0001 scan, so it covers everything up to and including the no-weight attempt and still lets the real save after WAVE0001 happen. The server stub must know WAVE0002 as a box without a weight. That probably means a server-side change too, which I need to confirm. I also update the summary comment to mention that a box with no reading leaves Done off.